CheckTotal blows up when any range's calculation yields no result, because the total goes null and reading it then throws. A range without a result should simply count as zero, the same as a range that fails to calculate, so the total check still completes.

Right now CheckTotal starts total at zero and, for each range, adds Calculate(r, TabulationType.OnlyForAbs).Result1 inside a try/catch. A range that throws adds nothing, but a range returning a null Result1 is not an exception. The lifted nullable addition quietly makes total null, and the later total.Value then throws outside the per-range catch. The existing comment even says so. That contradicts the documented contract, where only a missing Abs counts as a mismatch.

The smallest fix is coalescing Result1 with ?? 0 at the addition. Skipping null totals or rewriting the loop would also work, but the coalesce keeps the shape identical to the sibling Sum-based check, which gets the same treatment. I'll update the summary to say a range that yields no result adds nothing. A test should mix a null-result range with normal ones and assert the total equals the sum of the non-null results and that the method returns without throwing.